The drive type we send to the radar is not pinned to fixed numbers, and the member names are inconsistent across the app. There are variants like Realtime, StandardRealTime and FreeRoam. The radar reads the number as the drive type, and it treats 3 and 4 as Train Simulator Classic scenario and regulating drives. So every drive type needs one agreed name and a stable number that never lands on those two. The control, forms and saved service files must all use the same set, so real-time and ad hoc drives are reported correctly.

In this user control, the RealDriveType setter calls SetRealtimeLabel when the value is not None, passing whether it equals Realtime. It also enables the tag-name button only when the type is None. Three places assign the type from a boolean: the two timetable-loading paths and the live rail dialog using dlg.RealTimeDrive. Each one picks Realtime or Adhoc. All of them compile against the enum's current member names.

The enum is being redefined in ThirdRailsCore.Enums with explicit values. RealTime is 1 and Adhoc is 2, and 3 and 4 are skipped on purpose. Freeroam, Standard and the other drive types get explicit numbers, which is what goes on the wire. Here the only change is spelling: every Realtime reference becomes RealTime. I am not keeping an alias or an obsolete member for the old name. An alias would carry the same number, so it would hide drift and keep two spellings alive, which is the problem in the first place. Letting the compiler flag every stale reference is the quickest way to find them all. Elsewhere, the form's FreeRoam designer value becomes Freeroam. StandardRealTime folds into RealTime, and the broadcast form's default region changes from Zeus to None. Other files probably still use the old names and need a look.

One edge case is saved *.service files. BroadCastInfo stores the type, and older files may hold numbers that now mean something else, so loading them needs checking. A test should pin each member's integer value, assert that none of them equals 3 or 4, and check that a real-time load sets RealTime and shows the real-time label.